The XML doc comments on the ring-parameter block's FromString and ToString describe the programming string as "Programmion", which is not a real word. The comments should say the string carries the ring-parameter information, so that generated docs and IntelliSense read correctly.

In this file, the parameter description of FromString(string block) and the returns description of ToString(string sw) both refer to "der Programmion". That word means nothing. It reads like the tail of a longer word that got mangled, possibly the same problem seen in sibling PrgBlocks classes, where comments say "Sondertastounion" or "Verzögerunzseituleitung". The summary above FromString already speaks of a "Ringparameterblock" built from the "Programmierstring". So the natural fix is to say "Ringparameter-Information". That also matches the pattern I'm using elsewhere, such as "Sondertasten-Information" and "Verzögerungszeit-Information".

This is only a documentation fix. The method bodies, signatures and the parsing of block stay as they are, so no test needs to change. The only check is that the XML comments stay well-formed and produce no documentation warnings. Other PrgBlocks files probably have similar garbled words, and they still need a look.